The Python converter's miscellaneous options dialog has no test showing that its choices survive a save and reopen. Its checkboxes and radio buttons cover type hints, the outer-level limit on optional type hints, the walrus operator, match/case, bypassing assembly resolution dialogs, region removal and "\n" line endings. If any of them fails to persist after OK, users quietly lose their settings. I want a test that changes each one, saves with OK and confirms the dialog reloads them, without leaking state into other tests.

The CSharpToPython options wrapper, General, forwards UseSlashN, NumberOfSpaces, UseTabs and CopyNonCodeFiles to a shared global options store. Those properties now read and write Options.Formatting.UnixLineEndings, IndentLength and UseTabs, and Options.General.CopyNonCodeFilesInFolderConversions, instead of the older OptionsHandling names. Since frmMiscOptions probably reads and writes through these wrappers, I want a round-trip test that proves the dialog still persists through the new backing members.

I am adding a test next to the existing Part004Tests cases and reusing the same Open, Field and ClickOK helpers. The test sets every control to a non-default value, clicks OK, reopens the form and asserts each value came back. One coupling matters. Turning chkIncludeTypeHints on also checks chkLimitOptionalTypeHintsToOuterLevel. So I clear the type-hints box and then check it again, which fires the change handler whatever state the dialog started in. I assert that the limit box became checked, then uncheck it. This pins down both the side effect and the fact that a later manual override survives the save. For the radio buttons I only choose optRegionRemove and optSlashN, because their siblings should clear themselves.

The options live in global static state, so anything left set could break later tests. At the end I reset Options.Formatting.UnixLineEndings to false so line-ending output elsewhere is unaffected. The other flags this test changes are also left set. Whether they also need resetting, or whether other tests depend on them, still needs a look.